The hierarchic incremental layout code no longer builds against the current utility and port APIs. This file still builds its dummy-node buffer with the old buffer class and sets port constraints using the old side enum. These references need to move to the current types so the project compiles again, while the layout keeps behaving as before.

Right now `Run` builds `dummyNodes` as an `ObjectBuffer(64)`, typed through the fully qualified `zaldaNia.jalsaTro.Util.IList`. Later, when sides are reassigned, the code calls `PortConstraint.Create` with `PortSide` values. Side 0 becomes South for outgoing edges and North for incoming ones, negative sides become West and positive sides become East. Neighbouring files in the same namespace are moving to `NodeSet`, `SideDirection`, `HashMapping`, `LayoutGraphAdapter` and `MultiStageLayouter`. They also add `using zaldaNia.jalsaTro.Util;`. So this file has to follow or it will not compile. I will use `ObjectList` with the same initial capacity of 64 and keep the `IList` type on the variable. I will also add the `Util` using so the new types resolve.

For the port constraint, I map each `PortSide` member one-to-one onto the same-named `SideDirection` member. The ternaries stay as they are, so the 0 / negative / positive rule and the outgoing flag choose the same sides as before. The fully qualified `IList` stays, because the `System.Collections` using could otherwise make the short name ambiguous. That ambiguity needs a check once the new using is in. A test should run the incremental layerer on self-loops and same-layer edges. It should confirm that ports still land South or North for side 0 and West or East for negative or positive sides, and that the dummy-node handling is unchanged.